Listing and emptying Gallerel containers breaks in two cases. When the last object name on a page holds characters such as spaces, ampersands or non-ASCII text, the next-page request is built wrong, so paging stops or returns wrong results. When container metadata cannot be fetched, empty and delete operations crash instead of reporting failure. Both should behave sensibly.

When paging through a container listing, the code builds the next-page URL by appending the raw markerObjectName after "&marker=". Object names are arbitrary. A name containing '&', '#', '?', spaces or unicode either corrupts the query string or gets reinterpreted, so the server receives a different marker and pagination goes wrong. I'll run the marker through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That suits a query value better than Uri.EscapeUriString, which would leave '&' and '#' unencoded. LIMIT is numeric, so it needs no encoding. The first-page branch has no marker and stays as it is.

Separately, GetContainerMetaData probably returns null when its request fails. Both the verify step after emptying and the emptied check during deletion read TotalObjects directly. After emptying, I'll return false when the metadata is null, since I can't confirm the container is empty. In the deletion path, a null metadata check simply doesn't set isContainerEmptied to true, and the earlier EmptyContainer result decides instead. Tests should cover paging across a marker containing '&' and a space, and both methods with a metadata lookup that yields null, expecting false or no exception rather than a NullReferenceException.